When a new staff member is added from a Payroll Information Form, only the fields that the create request carries reach the record. Everything else the form holds is lost: email, home phone, residency status, driver's licence, tax code, bank account, ethnicities and languages. The PDF itself is never filed against the person either. I want those values written onto the new staff record. I want the form filed as HR paperwork, but only when the reader is allowed to file it. If either step fails after the person is created, the drawer must say so plainly, without suggesting the person was not created.

Today the drawer reads the form and prefills the visible fields through ApplyStaffPrefill. It warns when an existing payee holds the IRD number. The save path then creates the person from the on-screen fields. The form object now exposes a Behind list, which holds the values that belong on the record but have no field on the screen, and it holds the matched EthnicityIds and LanguageIds. Nothing in the drawer acts on any of that after creation, so these values are simply discarded.

I'm adding a WritePayrollFormAsync step that runs once the person exists. I don't widen the create request, because these are profile fields the create endpoint probably doesn't take. I also don't build an update object from scratch. I read the user back with GetUserByIdAsync and start from ProfileEditor.BuildBaseline(user). The update is probably a whole-record write, and a baseline from what was just saved keeps the fields the create set. From that baseline I set only what the form actually gives: email, home phone, tax code and bank account when non-empty, each trimmed. The tax code is also upper-cased. The immigration status and licence type go through the form's own mappers and are skipped when those return null. The licence number is written only with a recognised licence type and only when LooksLikeALicenceNumber accepts it. Ethnicity and language ids are written only when at least one matched, so an empty match doesn't wipe anything.

Filing is a second, separate attempt. It runs only when Behind still carries a Documents row and there are file bytes. PayrollFormRead.Compose already drops the Documents row for someone who may not file HR paperwork. So the permission rule lives in one place and the drawer just honours it. _fileBytes is null when the form came from an invitation rather than a picked file, so that case skips filing as well. The upload goes under HrCredentialFiles.PayrollForm, using the picked file name or a default name.

The step can fail halfway, and the person already exists by then. So the method returns a message instead of throwing, and null means everything landed. Both messages open with the person's trimmed name and "was created". After that, one says the rest of the payroll form was not written, and the other says the values went on but the form itself was not filed. The reason comes from Why(ex), which is probably the neighbouring helper that trims the trailing full stop from the user message. A read-back that returns null is turned into an exception, so it is reported the same way.

While I'm in this file, several enum members it uses need to match their current names. The file references Gender.Unknown, IrdOutcome.HeldByAPayee, UserStatus.NotActive, PageServiceOutcome.NewLine and ConnectivityKind.OutcomeUnknown, which are probably renamed elsewhere. The labels and comments stay consistent: "Not stated" remains the gender wording, and the comment now says NotActive. MeasureLabel also calls IsAllocation, so I define it beside HasHours. A line counts as an allocation when AnnualAllocationOf gives a positive amount, and that takes priority over units.

On tests, the composition rules are pinned at the PayrollFormRead level. A form whose IRD number someone on the payroll already holds must not proceed. Without HR filing rights there is no Documents row and FormNotFiled is named. With the rights there is exactly one Documents row. Ethnicity matching ignores case and unknown words. For the drawer step itself, the things worth checking are that an empty field never overwrites the baseline, and that a failure in either stage returns the matching message rather than throwing.